When a T4 template fails to compile, the generator can hand back a null result instead of text. Callers then fail in confusing ways downstream. A template that does not compile should produce an empty text, with its compile errors written to the log.

Right now generateFromT4 builds the template path under the exe folder's Templates directory and calls T4TemplateProcessor.ProcessTemplate with the exe folder as working directory. It ignores the returned success flag and returns whatever comes out in the code out parameter. When compilation fails, that out value can probably be null, so callers receive null rather than a string. The doc comment even says callers get whatever output was produced.

The smallest fix is to coalesce a null code to an empty string. It leaves partial output on failure exactly as it is today, and I think that is fine. I won't throw on a false success, because callers expect text back. The errors need to reach a log, and I expect the processor already logs them. Still, logging has to be configured at startup, and the Devenv Main is getting an XmlConfigurator.Configure call so those messages are actually written. I'll also rewrite the summary comment. A test should pin down that a template which does not compile yields "" and not null.